When a source collection raises a Replace notification, the collection-binding helper in DalbeNia.Emvvm.Helpers does not update the bindings list. The replaced item keeps its stale binding, and the old binding is never disposed. Replacing an element should rebuild that item's binding and release the old one.

The handler switches on NotifyCollectionChangedAction. It has branches for the other actions, and Move already takes out an item's binding and appends a newly built one. Replace has no case of its own, so the handler does nothing for it. After the switch, bindings collected in result are disposed only when the action is Remove or Reset. A Replace therefore leaves the list pointing at the old item's binding and leaks it. The fix is to let Replace fall through into the Move branch, since "take out the old binding, build a new one" is what Replace needs. I also add Replace to the post-switch disposal condition so the taken-out bindings get disposed. Disposal still happens only after they have left the list.

Before I commit to this, I need to check how the Move branch finds the item to remove and where it puts the new binding. It probably uses OldItems and NewItems or the indices. Replace can carry an old item that differs from the new one, and the new binding must end up in the right position, not simply appended, if order matters. A test should replace an element and assert three things: the new item has a binding, the old binding is disposed, and the count is unchanged.